Generating the RANDOM value that tags new rows (PAYBATCH and similar inserts) can fail. The code uses a Random instance's hash code as the upper bound, and nothing guarantees that bound is non-negative. The value should always come out non-negative so the insert and its read-back never break.

Right now l_strRndNumber comes from l_oRandom.Next(l_oRandom.GetHashCode). Random.Next(maxValue) throws ArgumentOutOfRangeException when maxValue is negative, and GetHashCode promises no sign. Whenever the hash is negative, building the PAYBATCH insert fails before RANDOM and DATE_TIME_CREAT are written or queried. The comment already assumes the bound is non-negative, so I want the code to make that true. I'll mask the hash with And Integer.MaxValue, which clears only the sign bit. Math.Abs would look natural, but it overflows on Integer.MinValue. Calling a plain Next() would change the range for hashes that already work. With masking, non-negative hashes keep exactly the same bound. A hash of 0 or Integer.MinValue masks to 0, and Next(0) returns 0 without an error.

The same Next(GetHashCode) idiom appears in many places: ImplAPRUN's PAYORIFILE and $GENIDBATCH$ inserts, ImplORDERPAY, ImplAPSERIES, ImplIMP, ImplCONSTITUTE, ImplEXP, and ImplAPTASK's two AP_TASK inserts. Each gets the same fix. The string is still computed once and reused by both the insert and the select, so they stay identical. A test should check that a negative bound no longer throws and that the resulting RANDOM text is non-negative. It should also check that this text matches in the insert and the read-back query.